The Church Roster report's Team Setup cannot show a team's Members window. It fails with "Column 'Preferred_Name_hidden' does not belong to table QRY_1" and then shows an empty "MEMBERS : " line, with no members and no leader. Users building rosters need to see who is in each team and who leads it, by name. A leader from outside the team must show up too.

Today the roster steps only press Btn_Close when Pre_Flight_Roster_Team_Setup comes up, so no test ever opens a team's members. The query behind the Members window probably no longer returns a Preferred_Name_hidden column. The Relationship report hits the same column error on table M, so the fix likely goes where the names are built, not into each form. I'll write a test that covers the whole flow. Two families are entered. Sunday Service gets a Welcomers duty. Add Teams to Duties makes a team Leaders with John and Ann. Mary, who is outside the team, is picked as leader through Roster_Add_Teams_Leader's Outside button.

For that, the Teams step has to skip "outside NAME" entries when adding people. It then links the outside name through Registry_Steps.Link_To, which must become Public, and presses ToolStripButton_Leader. The Members window handler prints the leader text and the team list. It replaces line breaks with "/" and non-breaking spaces with plain spaces, so the assertion stays stable. The test should pin down the exact line "MEMBERS Leaders (Sunday Service)/Leader : Mary Smith/: John Smith|Ann Brown", with the leader named even though she is not a member.